Two inspection endpoints check less than their neighbours. Today, anyone with a valid token can list an organisation's inspections without holding read rights on the Inspections module. Anyone with a valid token can also get the inspection type dropdown for any orgId, even without access to that organisation's inspections. Both should follow the same access rules as the other inspection endpoints.

GetInspectionList (POST Organisations/{orgId}/Inspections) has Authorise(TOKEN_VALIDATION) and UserOrganisationAccess. Nothing on it checks the caller's privileges on the Inspections module. GetInspectionTypeDropDownByAssetTypeId (GET Organisations/{orgId}/InspectionTypeDropDown) has only token validation. It takes orgId from the route without checking that the user belongs to that organisation. Other actions in this controller probably guard themselves with these same attributes, so the fix is to declare the missing ones and leave the action bodies alone. That keeps the checks uniform and in the pipeline instead of repeating them inline.

For the list I add MimetoAuthorise with ModuleName "Inspections" and Read set to ModulePrivilegesEnum.All. I should check that this matches how other read endpoints declare it. For the dropdown I add UserOrganisationAccess with ModuleNameEnum.Inspection and the orgId route property, the same as on the list action. The dropdown could arguably take a module privilege check too, but I am leaving that out here. Tests should show that a user without Inspections read rights is refused on the list. They should also show that a user from another organisation is refused on the dropdown, while valid users still get results.